The feedback UI test reads the server's port back out of the system.xml it has just written, parsing XML only to learn an endpoint the fixture already chose. The test should connect to the fixture's endpoint directly, so the two cannot drift apart and the XML parsing goes.

In HeatChangeBetweenScans_IsDiffedFittedAndSetAsKp, the test loads system.xml from s.Dir, parses OBJ_Port, and builds a loopback IPEndPoint for SysParam.Current.ServerEP. But the fixture already holds that endpoint: Server writes OBJ_Port from its private field ep and connects its own clients to it. Reading it back from disk duplicates knowledge the fixture owns. It also quietly assumes loopback, and it breaks if the file's layout changes.

I make the fixture's endpoint public as EP and have the test assign s.EP straight to ServerEP. That lets me drop the System.Xml.Linq import here. Path is probably still needed for other uses, so System.IO stays until I check. Within the fixture, the temp root name, the system.xml contents and Connect must all use EP. The test's assertions stay the same. It should still pin down that the UI client reaches the gauge served on the fixture's port and sees the fitted heat change as Kp.